A `MasterAPI` written with DataContractSerializer cannot be read back. Deserializing fails while restoring `TreeId`, so masters cannot round-trip through WCF or XML storage. Reading one back should succeed and restore both the name and the full list of tree ids.

The `TreeId` setter covers two cases. If the backing list `lstiTreeId` already has an element, it works on that element. Otherwise it calls `lstiTreeId.Add(value)`. That assumes a constructor or caller has already created the list. DataContractSerializer creates objects without running any constructor, so the field is still null when it assigns the `TreeId` data member, and `Add` throws. The same happens if someone sets `TreeIds` to null and then writes `TreeId`, which the doc comment currently describes as throwing.

A field initializer would not help, because it is skipped for the same reason the constructor is. An `[OnDeserializing]` hook would fix only the serializer case and not the null assignment. So I will have the else branch create the list when it is missing and then add the value, and I will rewrite the doc comment to say this. I haven't checked whether the getter tolerates a null list, and should look. A test should serialize a master with `TreeId` 7 plus a further id 9, read it back, and assert that `TreeIds` is 7 then 9. It should also assert the name.